The repository can only delete reports one at a time by id. When a system publishes a new revision of its reports, the older revision has to be removed by finding and deleting each report by hand, and any subreports those reports use are left behind or have to be tracked down separately. We want one call that removes every report with a given system code, report type and revision. It should also remove subreports used only by those reports, keep subreports another report still uses, and raise the usual deletion events. Tests should cover this.

The existing test builds a small repository with reports A, B and C plus containers, templates, ACLs and a simple schedule. It deletes reports 1 and 2 through DeleteReport, also calls it with an id that does not exist, and then checks the recorded ReportDeleted and related events, the remaining report names, and the cleanup of dependent rows. Nothing in it covers bulk deletion by system code, report type and revision. I am adding that entry point as DeleteReports, so this test needs to cover it.

I'll extend the seed data. Report 4 'U' is GL/R at revision 2 and report 6 'V' is GL/R at revision 1, so the revision filter is exercised. Report 5 'Sub' is linked only from report 4 through report_entity type 9, which I treat as the subreport link. Report 3 'C' is linked from both 4 and 6. After the call, 'U' and 'Sub' must be gone. 'C' must survive because 'V' still references it, and 'V' must survive because its revision does not match. This makes the method delete a subreport only when no surviving report still references it, rather than deleting every referenced report blindly.

The event list should gain "report 5 Sub" before "report 4 U". That fixes the order: orphaned subreports go first, then the parent, each through the same path that fires ReportDeleted. Remaining names become C and V. The existing counts of containers, expressions, ACLs, aces and schedules, and the template file check, should still hold, so the bulk path must not leave extra rows or files behind. Whether the new subreports need their own dependent rows checked probably deserves a later look.